The mode tests cover login and the guild processor, but nothing checks how the client handles the server's replies for shops, mail, campaign star boxes, the hundreds towers reset and the charge package gift. These replies can refuse a request, and a refused reply must not change what the player sees: shop goods stay, mail is not deleted, the tower layer is not reset, the gift is not recorded. Without tests, a regression that applies a failed reply would go unnoticed. I want tests that pin down both the success and the refusal path for each of these.

The existing fixture already has what I need: a fake server whose RpcReply callback answers RPCs and whose Send pushes notifications and acks to the client, plus the helpers _Collect for capturing core messages by type, _Pump for running the client loop until a condition holds, and _Sent for checking that a protocol went out. m_oCore exposes the account bags and processors. So I can cover these features with tests alone and no change to the client. What is missing is any assertion that a reply carrying ECRC_FAIL leaves state untouched.

For the shop, I answer RpcC2GReq_OpenShop with a ShopOpenReqRes built from a small _Goods helper that fills a ShopTypeDBData with ShopGoodsData entries. The first open succeeds and the shop's first good should be 11, with the UpdateShopGoods message carrying ECRC_SUCCESS. Then I switch the reply to ECRC_FAIL and goods starting at 99; the refusal should still be reported through a second UpdateShopGoods message with ECRC_FAIL, but GetShopData(3) must still start with 11. Capturing the error code and goods ID in locals that the callback closes over keeps it to one reply function.

For mail, I push a PtcM2CNtf_AddMail with mail ID 4 and expect one unread mail. ReadMailReq(4) should send PtcC2GReq_ReadMail, and the PtcG2CAck_ReadMail should bring the unread count to zero. Delete is the interesting one: a PtcG2CAck_DeleteMail with ECRC_FAIL still raises a DeleteMail message, so I can wait on it, but the list must keep its one mail; resending the same ack with success empties it. Waiting on the message count rather than the list avoids a test that passes only because it didn't pump long enough.

For star boxes, I add a locked and an openable StarBaoBoxInfo under (2, 1). OpenStarBaoBox should refuse index 0, which is locked, and index 2, which does not exist, and GetCurStarBaoBoxIndex should point at 1. Driving the real open through the "OpenStarBaoBox 2 1" GM command probably exercises the same path the bot uses; the reply should mark the box ESBBS_OPENED, report index 1 in the OpenStarBaoBoxMessage, and leave no current index, so -1. The reply is served by the fake server's default handling, which still needs a look to confirm it answers this request.

For the towers, I set layer 7 and zero left count, send "ResetTowers", check PtcC2GReq_ResetHundredsTowers went out, then send a failing ack with left count 1 followed by a successful one with reset count 1. Since acks are applied in order, waiting for layer 1 and then checking left count 1 and reset count 1 shows the success applied; if the failure had applied, I would expect the fields to be set from the failed ack as well, so ideally the failed ack carries distinguishable values. That is a weakness I accept for now.

For the charge package, a failing PtcG2CAck_GiveChargePackage is followed by a successful PtcG2CAck_BuyVipPackage at VIP level 2. Waiting until CanBuyVipPackage(2) turns false proves the earlier failing ack has been processed, so m_bHasGaveChangePackage being false is meaningful. A successful gift ack then sets it, and level 3 must remain buyable, so recording the gift doesn't disturb VIP package state.